The GALNOTIA parameter pages (GALNOTIA_FieldsPanel) keep their own copy of the name/value grid logic: setting up the columns, showing each field's value, parsing and writing edits, and putting the old value back when text doesn't parse. The shared parameter-rows grid already used by the GARLEVIA and PUE/HY section pages does the same job. The GALNOTIA page should use that shared grid so all parameter pages behave the same. Edits should still be stored as soon as the value changes, and values pushed from another thread should still refresh a single row.

Today ParameterRowsGrid shows each row's value once, through its getter, when AddRow is called. It stores an edit from CellEndEdit, where Store parses the text, calls the setter, and then writes the getter's value back into the cell. GALNOTIA_FieldsPanel builds its own DataGridView and stores on CellValueChanged. It guards that handler with a _showing flag so that its own programmatic refreshes don't loop back into Store. It also re-reads a single row from OnBlockChanged, which is marshalled through BeginInvoke when the block changes on another thread. To move the panel onto the shared grid, the shared grid has to support both of those behaviours.

The first need is the trigger. The panel stores on CellValueChanged, not on CellEndEdit. If I kept CellEndEdit, the GALNOTIA page would change how it behaves. So I switch the shared grid to CellValueChanged, which also changes the behaviour of the GARLEVIA and PUE/HY pages, and I update the class summary to say edits are written as soon as the cell's value changes.

CellValueChanged also fires when code sets a cell. That includes Rows.Add in AddRow, Store writing back the getter's value, and any refresh. So I move the _showing guard into the grid. I set it around the row creation in AddRow and around a new public ShowValue(int row), which re-reads one row through its stored getter. Store ends by calling ShowValue, so putting the value back doesn't re-enter Store. The handler also checks e.RowIndex >= 0 and e.ColumnIndex == 1, so header changes and changes to the name column, which the panel still sets in ShowNames for translation, are ignored. Each guard sits in try/finally, so a throwing getter can't leave the flag stuck. The _entries.Add in AddRow comes after the flag is cleared, which is fine because the event has already been suppressed by then.

On the panel side, each property becomes an AddRow call with a getter and setter closed over a local copy of the PropertyInfo, with readOnly set to false. The grid's own IsSimple check still makes non-simple types read-only. The panel's own setup, its ShowValues/ShowValue/Store methods and its _showing flag go away. OnBlockChanged calls _grid.ShowValue(row). This works because the panel's rows are added in _fields order, so row indexes match.

A test should pin down four things. Editing a value cell calls the setter once. Unparseable text restores the getter's value without calling the setter again. AddRow and ShowValue never call the setter. Renaming column 0 doesn't call it either. It should also cover enums and the read-only rule for non-simple types.